When the progress display runs with its output redirected (piped to a file, run under CI, or captured by another process), it throws or misbehaves because it tries to move and query the console cursor. Progress output should work without errors whether or not a real terminal is attached.

The helpers JumpUpOneLine and ClearCurrentConsoleLine in Utility.Progress assume a live terminal. They read the cursor via Console.GetCursorPosition or Console.CursorTop and then call Console.SetCursorPosition to overwrite earlier progress text. When stdout is redirected there is no cursor to query or move, so these calls probably throw, typically an IOException or an invalid-handle error, and take down whatever is reporting progress. The existing `pos > 0` guard only stops a negative row from being passed. It does nothing for a missing console.

I'll make both helpers return early when Console.IsOutputRedirected is true. Repositioning and clearing lines mean nothing in a file or pipe, so skipping them is the right behaviour. The alternative is wrapping the calls in try/catch, but that hides real errors and pays for an exception on every progress update. Callers still write their text, and redirected output becomes appended lines instead of redrawn ones. A test should redirect Console.Out, drive a few progress updates, and assert that no exception is thrown and the text still reaches the redirected writer.